On the Mac app, the startup steps run only at the first launch after install. Any step that has to run on every launch is skipped afterwards. The steps should run on every launch, while opening the app link that led to the install still happens only at that first start.

Right now `RunOnFirstStart` resolves `IDeviceSettings` and returns early when `IsFirstRun` is false. That gates the whole of `IStartup.Run()` behind the first launch, so later launches never run any step. I'll drop that guard and rename the method `RunStartup` to match what it does, updating the call in `DidFinishLaunching`. I could keep the check here and split the steps in the delegate, but the install-only behaviour belongs to the step itself. `RunOnInstall` should decide whether this is the install's first start. I still need to confirm that it really checks that itself; if it doesn't, the app link would open on every launch.

`deviceSettings` is still resolved, probably so the method can mark the first start done after the steps run. That marking has to happen even when a step throws, since a failure is only logged and the app goes on to `StarSyncService`. Tests should pin down four things. The steps run on a second launch. The app link opens only on the first. The first-start flag gets set. A failing step still lets sync start.